The till print classes still take remote-printer settings from the form's ProgVars and use string helpers from the Belletra namespace. These need to come from the shared global configuration and the Quatero basis library instead, so that every print class resolves remote printers the same way.

In clsKasseSimplePrint, the remote-printer branch checks ProgVars.RemoteDruckerAktiv and whether Druckername contains ProgVars.RemoteDruckernameErkennungstext. When both hold, it cuts the name at "(" with Belletra.Basis.Datentypen.UtilString.CutBeforeChar, trims the result, and looks for the first installed printer whose name contains it. The other Kasse print classes (Finanzbericht, Abschluss, AbschlussSonder, Beleg) are being moved to Belletra.Basis.Variables.GlobalVar for printer settings and to Quatero.Basis.Datentypen for the string helpers. If this class stays on ProgVars, it can disagree with them about whether remote printing is on, or about which recognition text to match.

I am only swapping the sources, fully qualified like the sibling classes, and leaving the matching logic alone. That logic remains a case-sensitive Contains, and when nothing matches, Druckername stays as it was. I still need to confirm that Quatero's CutBeforeChar takes the same arguments and does the same thing with "(" and "l". A test should check that a name like "Remote Drucker (Rechnername)" resolves to the installed printer containing the extracted name when GlobalVar.RemoteDruckerAktiv is set, and stays unchanged otherwise.